Placing turrets and dragon skills in battle misbehaves. The same click that picks a turret up from the buy panel also drops it on a placement point, so it is placed and paid for at once. While a turret or skill is being placed, its marker does not follow the pointer. Rock Toss and Vortex light a different skill slot from the other dragon skills. An energy potion that the battle prefab marks as not allowed can still be used. Placement should wait for a deliberate second click, the dragged item should follow the pointer, and the action tests should cover all of this.

Today `PlaceTurret` refuses a point only when no turret is being set or the point is already taken. Nothing separates the click that picked the turret up from a later click. The test helper `Place` in this file selects the turret and calls `PlaceTurret` straight away, and the pillar test does the same and expects energy to fall from 500 to 370 at once. Those tests describe the bug as the intended behaviour. The skill path already has a guard: it sets `timeSetActive` to one second past `realtimeSinceStartup`. I'll reuse that deadline in `PlaceTurret` instead of adding a per-frame flag, so turrets and skills share one rule. To make the dragged item follow the pointer, `RunClock` already runs every battle frame, so it can call `ActiveDraggedUpdate` whenever `draggableSkillTrans` is set. The dragged turret probably goes through that same transform, but I still need to confirm that.

Because of the guard, every test that places a turret has to play past the one-second window first. The HUD tests keep their own copy of this helper, so I'll move a single version that plays 1.1 seconds before placing into the shared `BattleTest` base. Then I'll delete both local copies. The pillar test changes the most. An immediate `PlaceTurret(0)` must now leave the energy text at "500". After I move `mControl.pointerPosition` and play 1.1 seconds, the pillar should sit at the pointer plus `infoBattle.offset`, and only then does placing charge down to "370". The skill test gets the same kind of check at the end: after the loop, moving the pointer and playing a frame should bring `Battle.draggableSkillTrans` to the pointer plus offset.

Rock Toss and Vortex set `indexchage` to 5 in `infoBattle`, while Summon Hunter Minion and Decay in the table expect 6. I'll change both to 6 and update their expected `lit` values, so `Button(11 - lit)` points at the same slot as for Summon Hunter Minion and Decay.

For the consumable test, I'll load the Battle1 prefab and mark `EnergyPotion` as not allowed in `allowedActiveElements` before entering. Then `ConsumableSet(15)` should show the not-available advice. After `AddCountConsumable(11, 1)`, button 11 should keep its collider disabled and its value at 4. After that, the test clears the adviser and runs the existing cooldown and out-of-stock checks. The test edits the loaded prefab directly, so I need to check whether that change leaks into later tests that use Battle1.